The soil test view crashes when a field's most recent salinity or subsoil salinity value holds text that is not a number. It should show such values as 0.00, the same as an empty value, so that one bad record does not break the whole prescription screen.

At present the code checks `Salinity` and `SalinitySubSoil` from `mostRecentValuesForFieldArea` against the empty string. Any non-empty value goes to `Double.Parse`, which throws on text it cannot read, so the view fails to populate. Empty strings already fall through to 0.0 and format as "0.00". I want non-numeric text to behave the same way. Switching to `Double.TryParse` does this: on failure it sets the out value to 0, so the existing "{0:0.00}" formatting still shows 0.00. I keep the empty-string guard, even though TryParse would also handle it, because it keeps the intent clear. I also update the comment, since it now says Parse throws.

A null value needs a separate check. `string.Compare(null, "")` is non-zero, so null reaches the parse. TryParse returns false for null and no longer throws. Parsing still uses the current culture, and I leave that as it is. A test should check that "abc" shows 0.00, "" shows 0.00, and "1.234" shows 1.23, for both properties.